Requirements often end with an explanatory remark introduced by a prefix such as "Note:", for example "Note: see the 5 ms case." Today that remark is analysed like the normative text. It raises problems such as a missing-directive alert, it adds unit hits, and it lowers the requirement's score and the document's overall score. Text that follows an exclusion prefix should be left out of quality, unit and related analyses, so that only the actual requirement is judged. The results, the summaries and the uploaded snapshot data should then reflect that.

Right now the pipeline analyses every character of a requirement. For the third sample requirement, the note sentence "Note: see the 5 ms case." produces a NoDirectives problem whose trigger is the whole note. It also adds an extra "ms" unit match. That extra alert drags the overall score down to 3.7 with two alerts, and the snapshot payload carries three "ms" words instead of two. The cause is simply that nothing marks the note as non-normative before the analysers run.

I want the text after the prefix to be ignored, but I don't want to cut it from the requirement itself. Tests and consumers resolve spans with Span.GetText against the original text, so the remaining matches must keep their original offsets. Masking the excluded range is better than rewriting the string. The exclusion has to apply to the quality checks, unit detection and, probably, term and template analysis too. The template test for the third requirement will need its own text without a note to keep exercising a non-compliant template. Similarity between the first and third requirements keeps its expected 10/12 in the engine test, so that check needs a look once the exclusion is in.

In this analysis-level test, the expectations shift accordingly. The third requirement ends up with no problems. The totals become one warning, one alert and an overall display of "4.0". The snapshot payload's unit words reduce to "ms|ms", while the requirement count and other payload fields stay as they are. Incremental re-analysis must still reuse the untouched results. A dedicated engine test should also pin down that problem words, units and terms appearing only after "Note:" produce nothing.